In the Ballo script's Update method, the local variable names `dll` and `gob` say nothing about their purpose. Readers have to trace the code to learn that one selects the push behaviour and the other holds the tagged Player. Rename them for readability, with behaviour unchanged.

Update sets an int named `dll` to 0. It builds a ray from the camera through the mouse position and looks up the object tagged "Player" into `gob` every frame. Then it branches on `dll`. When the value is 1, a click (GetMouseButtonDown) applies a one-off force of ray.direction * -200. When it is 0, holding the button (GetMouseButton) applies ray.direction * -20 each frame. `dll` is really a mode switch between a single push and a continuous push, and `gob` is the player. I am renaming them to `pushMode` and `player`. Turning the mode into an enum or a serialized field would be a behaviour and inspector change, so it is out of scope here.

Both variables are locals, so nothing outside Update refers to them and no other code needs to change. I keep every comparison, force value, mouse-button call and the per-frame FindWithTag lookup exactly as they are. The respawn note in the comments still applies. A test, if any, only needs to confirm that holding the left button still pushes the Player against the cursor ray with force 20 per frame.